When a player taps a row in the kingdom-war ranking, the profile popup is opened with the row's rank position instead of that player's id. So it shows the wrong player, or no one at all. Tapping a row should open the profile of the player in that row, and the rank text should still show their place.

Today ShowInfo in ItemRankKingdomwar stores topDungeonPlayer.mIndex in m_PlayerId and builds the rank text from m_PlayerId. CellClick logs m_PlayerId and, going by the doc comment, hands it to the profile popup. So one field does two jobs: it is the row's place in the ranking and the id we ask the profile for. The cause is that the ranking row model had no player id of its own. I am using the new ItemRankKingdomWarModel, which carries uId alongside mIndex. I will store uId in m_PlayerId and build the rank text straight from mIndex. That splits the two jobs and leaves the displayed rank as it is.

The parameter type changes from ItemRankKingDomWarModel to ItemRankKingdomWarModel. Callers that build rows from USER_RANK_TOP probably need to pass the uId too, so they need a look. I will also update the doc comment so it no longer says mIndex is the id. A test should check that a row shows its mIndex as rank text while CellClick passes along uId, with the two values deliberately different.